The FTP delete step ignores its saved options. The subdirectory setting appears to run the link-following branch only when it is left empty, and "use control address for passive" never turns on. Both settings should take effect as they are saved.

In the delete module, the branch that walks the file list runs only when `Subdir = ""`. It marks entries as links and calls `DoCwd` into them. The passive setting checks `Data(10) = "Yes"`. Both are stored as "1" or "0", so the subdirectory test is probably inverted and the passive test never matches. I'm comparing against "1" rather than using `CBool`. That keeps an empty or stray value from throwing, and it matches what is stored. Any value other than "1", including empty, now means off.

Inside that branch, the path is built from `lFileList(i).name`. The list entry exposes `FileName` instead. Visual Basic is case-insensitive, so `directory` versus `Directory` doesn't matter, but `name` has to become `FileName`. I still need to check that the delete dialog really writes "1" and "0" to these two slots. The FTP command dialog saves its check boxes as "yes" and "no". A test should cover both settings as "1", "0" and empty, and should check that the `DoCwd` path is built from `Directory` and `FileName`.